The singleton accessor on ConstantListGame, and the one on ChangeAvatarController, is spelled "Instane" rather than "Instance". Other singletons such as LobbyManager already use "Instance", so this typo is inconsistent and easy to trip over when writing new code or tests. The accessor should be renamed to the correct spelling everywhere it is used, with avatar behaviour left exactly as it is.

Right now ConstantListGame exposes its static self-reference as Instane, set in Awake, and ChangeAvatarController does the same. Callers reach the avatar sprite list through ConstantListGame.Instane.listAvatarSprite. That includes LobbyUserInfoManager, which falls back to index 0 or clamps an out-of-range avatarType to 0. It also includes ChangeAvatarController when it builds the avatar picker, and the test file, which compares TopBar.imgAvatar.sprite against entries in that list. LobbyManager.Instance already uses the correct spelling, so the odd one out is clearly the typo. I'll rename the field itself rather than add an Instance alias next to the old name. An alias would leave two names for the same thing and keep the misspelling alive.

A plain rename breaks every reference at compile time. Each caller has to move at once: LobbyUserInfoManager, ChangeAvatarController's loop, and the three assertions in the tests. Other scripts or scenes may also reference Instane, so I still need a project-wide search. Nothing about logic changes. The clamping condition and the index choices stay identical. The existing tests should keep passing under the new name. They pin down that the default avatar is sprite 0 and that choosing or pushing avatarType 1 shows sprite 1, and that is exactly the behaviour that must not move.